The device/label memory area editors (269) have no way to signal three things to the parameter window and other elements. The first is that edited values have been written to the model. The second is that the connected element should set recommended sizes after the label device area switch changes. The third is that an import has finished. Without these signals, dependent views cannot react.

The shared enum of editor event kinds currently stops at EPD_UPDATEWNDSTRUCT = 88. Each member carries a summary naming the editor that fires it. The 269 editors need three more notifications. The first is fired once the accessor's edited values are written to the model. The second is fired at the connected element when the label device area switch changes, so recommended sizes get set. The third is fired when the FXV editor's RestoreEditOperation import has run. Reusing an existing member such as Check_AllEditValue would overload a meaning that other handlers already act on. So I am appending new members at 89, 90 and 91 and leaving the existing values untouched, because stored or switched values probably depend on them.

The firing and handling code in the 269 editor and accessor still has to be written. I should also check any switch statements over this enum. Alongside this, the parts editor's checks are moving from AdjustChangedType.NoChanged to NoChange, so that rename has to be consistent across the project. A test should pin the new numeric values and check that each event reaches its intended receiver.